When the selfie verification call fails with an exception (for example a network error or bad response), the background work dies silently. The waiting indicator keeps spinning and the user gets no message. Instead, the spinner should stop and the user should see an error dialog.

Right now the selfie check runs inside a Task.Run lambda. That lambda awaits PrinoMex.Current.Connection.VerifySelfie2 with the base64 of bestFaceImageData. It handles a null or error result, and it marshals UI updates such as IsShowWaitingSign back through Device.BeginInvokeOnMainThread. Nothing catches exceptions, though. If VerifySelfie2 throws, or anything else in that body throws, the exception lands in a Task that nobody observes. The UI is never told, so IsShowWaitingSign stays true and the screen hangs.

I'll wrap the whole lambda body in try/catch and leave the existing logic as it is. The catch goes back to the main thread, clears IsShowWaitingSign, and shows the exception through ErrorUtils.ShowErrorDialog(this, exception). That is probably the same helper used elsewhere, so the dialog will look consistent. I won't try to catch around the Task.Run call itself, because the task isn't awaited there and the exception would never reach that point. A test should make VerifySelfie2 throw, then check that the waiting sign clears and the error dialog appears.